The display element code and several related action classes have accumulated compiler-warning noise and needless clutter. There are redundant casts: an event cast to DisplayEvent twice, ints cast to float before being assigned to float properties, values cast to object, and a Target cast to IDisplayElement when it already is one. There is also a local exception that is built and never thrown, and a caught exception variable used only for a pointless null check. The build should come out cleaner and the code read more simply, with no change in behaviour. Logging, dispatch and layout results must stay the same.

In DisplayElement, the REQUEST branch already knows `evt` is a DisplayEvent, yet it forwards `(DisplayEvent)(evt as DisplayEvent)` to `DisplayEventDispatcher.DispatchEvent`. In the asset-loading loop, when the loaded asset is null or not a GameObject, the code builds an InvalidOperationException into a local `e` that is never thrown or used. It then logs an error and continues. The X, Y, Width and Height parsing casts each parsed int to float before assigning it. The SETPROP handler catches NotImplementedException as `nie` and checks `nie != null`, which is always true inside a catch. All of these produce warnings or just add noise.

My fix is to delete the clutter, not to rework it. Passing `evt` straight to DispatchEvent probably relies on DispatchEvent taking a base event type. I should confirm that overload resolution still picks the same method and that no DisplayEvent-specific overload existed that the cast was selecting. An int assigns to a float property through implicit widening, so the values are unchanged. I could have thrown the unused exception instead of dropping it, but that would change behaviour: today a bad asset is logged and skipped. So I only remove it and keep the Debug.LogError and `continue`. The catch becomes a bare `catch (System.NotImplementedException)` that logs the same warning every time, which is what the always-true guard already did.

The same cleanup applies in the reel and coin action classes. `Target` there is already typed to expose AttachAction and ID, so the `as IDisplayElement` casts can go. The `(object)` casts on ElreviaEvent arguments are boxing the compiler does anyway. Dividing `stealValue/100f` promotes to float without the explicit cast. In DisplayMatrix, the `r == 1` spacer branch sets the same Y and Height as the `else` branch, so folding it in is safe.

To test this, I want to check that REQUEST events still reach the dispatcher. Parsed X, Y, Width and Height should give the same float values. A non-GameObject asset should still log the error and be skipped. An unhandled SETPROP should still produce the warning. Matrix spacer positions should be unchanged for row 1.